UI animations misbehave in several ways. An animation defined with fewer than two keys is still treated as defined. An alpha animation driven through a delegate jumps to the earlier key's value instead of fading smoothly between keys. Many of the key-insertion methods do not record when their key was added, unlike the others. Every BasicAnimation tween also leaves its component behind on the shared static animations object after it finishes, so finished tweens pile up. Fades should interpolate, under-defined animations should do nothing, and finished tweens should leave no trace.

In EndDefine the guard reads keys.Count < 2 && definedKeys.Count < 0. A count is never negative, so the second half is never true and the not-enough-keys branch never runs. isDefined is therefore never set false there, even with no keys at all. The intent is plainly "fewer than two keys in both lists", so the fix is to compare definedKeys.Count against 2 as well. Then an animation with zero or one key stays undefined, and stepping it does nothing.

In the delegate-target stepping path, the alpha branch passes (bb as UIAnimationKey_Alpha).val0 straight to the delegate. The surrounding code has already found the bracketing keys bb and ee and a local fraction atcut, yet the alpha case ignores both ee and atcut, so a fade driven through a delegate holds the earlier key's value until the next key takes over. I will compute a Mathf.Lerp between the two keys' val0, weighted by Eases.GetEase(atcut, ee.ease). Using the ending key's ease matches how an ease attached to a key describes the approach to that key; the other branches should be checked to confirm they use the same convention. The cast of ee assumes both bracketing keys are alpha keys. That holds when an animation is built only from InsertKey_Alpha, but mixed key types would give a null reference here.

Several InsertKey_ variants append their key and return without updating lastTimeKeywasAdded, while at least one already sets it. Whatever reads that field, probably duration or ordering logic at EndDefine, sees a stale time after using those methods. I will set lastTimeKeywasAdded = t right after keys.Add in each of them: position-and-alpha, the three rotation axes, rotation-scale, rotation-scale-alpha, scale, scale-alpha and the rest that lack it. That keeps the methods uniform, rather than making the reader recompute the time from the key list.

BasicAnimation adds a fresh UIAnimation to the one shared GameObject on every call and never removes it, so each screen fade leaves a finished component behind. I will wrap the done callback so it destroys aa first and then calls onDoneDelegate if it is not null. The null check matters because callers may pass no callback. Destroying in the completion callback rather than in the control's Update keeps the cleanup local to the one place that creates these components. I also update the doc comment to say the component is destroyed once the tween is done. One thing to check is whether staticAnimationControl's cached _animations array can still hold a destroyed component for a frame. Creation already nulls that cache, so the next creation refreshes it, but the step loop should tolerate a destroyed entry.

The animation group is being changed in step. Its pending add list now also replaces an existing entry with the same name, as AddAnimation does. That is not in this file, but its tests sit alongside mine.

Tests should pin down four things. An animation given no keys and ended returns true from StepAndApply without acting. An alpha animation with keys 0.2 at time 0 and 1 at time 1, both linear, gives 0.4 to the delegate a quarter of the way through. After a screen fade has run to completion, the "!StaticAnimations" object holds no UIAnimation components. The group test covers the replace-by-name behaviour when an animation is added while the group is stepping.